The supplier-answer structure (status register, general faults and measured values) marshals to 56 bytes because its 14 words and 28 bytes sit one after the other. The CubeMX side declares them as sharing the same 28 bytes. The two layouts must match exactly, or received answers will not line up.

T_SupplierAnswer declares a ushort array of 14 and a byte array of 28 with no layout attribute. Both are marshalled as ByValArray, so they are laid out one after the other: 28 plus 28 bytes, 56 in total, as the doc comment admits. The header says this structure must correspond to the one declared on CubeMX. That side treats the words and bytes as two views of the same buffer, a union. So the sizes disagree and any marshalling from a received buffer goes wrong.

I am making it a C-style union with LayoutKind.Explicit, Size = 28, and FieldOffset(0) on both arrays. Then the words and bytes alias the same 28 bytes, and the comment gets updated to say so. Both fields are managed array references placed at the same offset. I still need to check how the runtime and marshaller handle that overlap when the type loads and during PtrToStructure or StructureToPtr. I should also review the callers that read by_int or by_byte, since after unmarshalling the two may no longer behave as independent arrays. A test should check that Marshal.SizeOf of the struct is 28. It should also check that a known 28-byte buffer round-trips, with by_byte matching the buffer and by_int holding the matching little-endian words.